A freshly created project already comes with its default page profile and a default zone OCR profile (IDs 0 and 1). The test helper that builds a project with fields still appends its own "Zone OCR" profile, so its profiles drift from a real project's. The helper should build the same profile set a real project has.

ProjectWithFields creates a CscProjectClass, then appends a "Zone OCR" and a "Zone OMR" zone profile. It numbers each from profiles.Count and sets DefaultProfileIdZrOcr to 1 and DefaultProfileIdZrOmr to 2. That was right when the engine only gave a new project the page profile at ID 0. Now the engine's own zone OCR profile sits at ID 1. The appended "Zone OCR" then probably takes ID 2, and "Zone OMR" takes ID 3. So DefaultProfileIdZrOmr = 2 points at an OCR profile, and a second OCR profile shadows the engine's. I could renumber everything to fit the extra profiles, but that keeps a duplicate a real project never has.

So I only append "Zone OMR" and leave the engine's OCR default alone. Its ID still comes from profiles.Count, which should now be 2, so DefaultProfileIdZrOmr = 2 stays. The doc comment has to change to say IDs 0 and 1 come from the engine. The same setup in ZoneLocatorDialogTests' project builder needs the same change. Tests that pick profiles should still find zone OCR at ID 1 and "Zone OMR" at ID 2.